NodeSearchArguments can end up with a null Name when it is built through the copy constructor or the multi-parameter constructor with a null name. Later Name.Length checks then fail. Every way of constructing the object should leave Name non-null, as the default constructor already does.

Today only the parameterless constructor sets Name to an empty string, and its comment says so outright: the Name.Length checks rely on a non-null Name, and only this constructor provides the default. The copy constructor copies arg.Name as is. The constructor that takes nodeId, name, nodeType and the parent list assigns name directly. So a caller passing null, or copying an instance whose Name was later set to null, gets an object that throws a null reference when Name.Length is read.

I am normalising null to "" at the point of assignment in both constructors and updating the comment to say every constructor does this. That keeps the invariant inside the class. The alternative is null-checking each Name.Length use, which scatters the check. A Name set to null through the property after construction is still possible, so this covers construction only. A test should build through both constructors with a null name and assert that Name equals "" and that the length checks do not throw.